The test checking that the tile the host looks at gets focused on the viewer is brittle. It matches an exact Balloon position and rotation string, so small changes in the viewer's transform formatting or placement make it fail. It should check only the Canvas on/off states.

Right now TheTileTheHostLooksAtIsFocusedOnTheViewer builds a literal prefix: the Balloon SpriteRenderer with a fixed position of (-0, 1.22, 2.2) and rotation of (344.8, 0, 0), followed by the Canvas line. It then asserts that session.Viewer contains that prefix once with "(off)]" and once with "]". So any drift in float formatting, such as "-0", or a slightly different layout, breaks the test even when the focus behaviour is right. The containment checks also ignore order and count, so extra balloons or duplicates would still pass.

I plan to regex-match every Balloon [SpriteRenderer] line, allowing any rest of that line, then the indented Canvas line. The optional "(off)" suffix goes in a capture group. I collect the captured values in document order and assert they equal exactly "(off)" followed by "". That pins down the count and the order: the first tile is disabled and the second is focused. This needs the System.Linq and System.Text.RegularExpressions usings.